A user who forgets the wallet password has no way back in today, even though they printed an emergency reset card with four keys. With those four keys they should be able to set a new password and hint while the wallet is still locked, and keep all their cards. Wrong keys, or a wallet with no reset card, should be refused without changing anything.

Today a password can only be changed through ChangePassword on a wallet that is already unlocked. The emergency reset card is created and stored, but nothing lets a locked wallet use it. So I am adding a public ResetPassword(key1..key4, newPassword, newHint) that returns a bool. It gets the data key from the envelope's recovery part through a WalletCrypto helper, installs that key, and then calls the existing ChangePassword. I reuse ChangePassword rather than writing the envelope again by hand, so the card checks and envelope rebuild stay in one place. If ChangePassword throws, I restore the previous key and dispose the recovered one. On success I dispose the old key and clear FailedCount and LockoutStartTicks, so a lockout left over from the forgotten password does not block the new one.

The test should cover the whole flow. A wallet with no reset card returns false. I create a reset card, then reopen the wallet locked. Keys given in the wrong order return false, and the right order returns true. After reopening, the hint is the new one, the old password fails, the new one works, an existing note's field still decrypts, and FindEmergencyResetCard still finds the card.